The stone Greyling setup code is hard to read because its local names don't describe what they hold. The cloned weapon's ItemDrop is called "drop2", the pose behaviour added to the creature is "warden", and the bone count is "gn". The stone-pose drop offset is also written as a bare 0.3f in the middle of the wiring, apart from the rest of the pose data. The names should say what each thing is, and the drop value should live with the other pose data. The in-game behaviour of the items and the creature must not change.

The setup does two jobs. First it clones the Greyling weapon into one item per spec. Each clone gets a cloned ItemData and a SharedData that is shallow-copied by reflection, then its damages, range, angle and stagger are set from the spec, and the item becomes its own drop prefab. Second it adds an RnrGreylingBehaviour to the creature. It fills that behaviour's bone, local-position, length, rest and stone arrays from GreylingPose.Bones, stretching each bone as it goes, stores the rest rotations relative to the root after all the stretching, and sets the visual, the drop offset and the two item names. None of this logic is wrong. The trouble is only in the names.

"drop2" looks like it exists because an outer "weaponDrop" already took the obvious name, but the 2 tells a reader nothing. I'm renaming it to itemDrop, which says it is the clone's component and not the source's. "warden" doesn't describe an RnrGreylingBehaviour at all, so it becomes behaviour. "gn" becomes boneCount, since it is the length of GreylingPose.Bones and sizes all five arrays. The same kind of cleanup is going on elsewhere in the project, such as "component" becoming itemDrop in the food cloning and "T" becoming Holder on the shoal fish, so these names will match.

The 0.3f stone drop is a tuning number for the pose. GreylingPose already holds the per-bone Length and Stone values, so the drop offset belongs there too, as GreylingPose.StoneDrop. I still need to check whether that member exists. If it doesn't, I add it with exactly 0.3f, because any other value would lower or raise the stone pose and break the "no behaviour change" goal. I chose this over a private const in the setup class because the setup reads it together with the other GreylingPose data when it fills the behaviour. A config entry would be more than this needs.

For edge cases, the renames are local identifiers only, so serialization and field names on RnrGreylingBehaviour stay as they are. I'm leaving Bones, LocalPos, Lengths, Rest, Stone, Visual, VisualPos, Drop, RushItem and QuickItem alone. The RushItem and QuickItem strings still have to match "RNR_StoneGreyling_" plus each suffix, and I'm not touching those. I need to make sure the renamed itemDrop doesn't shadow anything in the enclosing method. The loop over the weapon specs shouldn't already have an itemDrop in scope, and the compiler will catch it if it does. The order also has to stay the same: rest rotations are computed after the first loop finishes all the stretching, and both loops have to use the new bound consistently.

Other places that need a look are any code that reads the drop value under the old literal or refers to these locals by name in comments or logs. The dump line uses item.name and the spec fields, not the renamed locals, so it is unaffected.

A test should show that nothing changed. The generated items should have the same names, damages, ranges, angles and stagger, with each item's m_dropPrefab pointing at itself and its SharedData separate from the source weapon's. The behaviour should get the same number of bones and the same stretched local positions, and its Drop should be 0.3f. A useful check is a spawn where Drop equals GreylingPose.StoneDrop and that constant equals 0.3f.